Receipt item amounts come out wrong whenever a receipt has an added value or a receipt-level discount. The adjustment ratio is computed as a raw fraction of the undiscounted total. It should be a percentage of the discounted total, so that the adjustment is spread correctly across items.

Right now `ratio` is (receipt.AddValue − receiptDiscountValue) divided by `totalValue`. That makes it a plain fraction of the pre-discount total. Yet `receiptDiscountValue` is derived from `totalValueWithDisc`, and `addPer` is a percentage of `totalValueWithDisc`. The comment I'm adding says that ApplyRatios expects a percent of the discounted total, so the ratio is off in both its base and its scale. I'll compute it as (AddValue − receiptDiscountValue) × 100 / totalValueWithDisc, which matches how `addPer` is built. I'm not rescaling it inside ApplyRatios, because other callers probably depend on that method's percent convention. I still need to check how ApplyRatios and anything else reading `receiptDetailsValues.Ratio` treat this value.

The guard moves from `totalValue` to `totalValueWithDisc`, so a zero discounted total yields a ratio of 0 and there is no division by zero. A test should use a receipt with item discounts, an AddValue and a DiscountPer, and check that `Ratio` equals the expected percent of the discounted sum. It should also cover the case where the discounted total is zero.